On a till that is not running as a server, some drawer frames, such as :TIL: ones, reach the POS callback twice. Anything counting or logging events sees duplicates. Separately, the drawer's clock and last-update time in the INF reply are read using whatever culture the host happens to run. The drawer always sends day, month, year, so on a month-first machine the dates come out wrong or fail to read. Tests currently have to force a Portuguese culture to pass. Each frame should arrive once, and drawer dates should be read correctly on any culture.

SendToServer checks the device message for a set of markers, including :CUP:, :TIL:, :FWT:, :STA:, :INF:, :T:A:H: and T:A:;:. When one matches, it strips the head and tail and posts the result to the Pos queue. It does this on every till, whatever the mode. SendToPos also posts to the same queue. So a frame that matches both, such as :TIL:, is queued twice and DataReady fires twice. Forwarding to the server only makes sense when the till is acting as one. I plan to wrap the existing condition in a check on SmartCashDrawer.ServerMode so that outside server mode the method does nothing. That leaves the marker list as it is, repeated :CUP: included, and avoids reshuffling which markers belong to SendToPos. In server mode the overlap with SendToPos is still there, and that path needs its own look. I will update the summary comment so it says the method acts only in server mode.

The date problem sits in ProcessINF. It glues fields 5 to 10 into "day/month/year hour:minute:second" and passes the string to DateTime.Parse. It does the same with fields 21 to 26 for LastSystemUpdate. Parse follows the current culture, so a month-first culture swaps day and month, or throws once the day is above 12. The exception is caught by the surrounding try, so the failure is quiet. Changing the culture in the tests only hid this. The drawer's field order is fixed, so the right fix is DateTime.ParseExact with CultureInfo.InvariantCulture and one shared format, "d/M/yyyy H:m:s". The single-letter specifiers accept values with or without a leading zero. I still need to confirm that the drawer always sends a four-digit year, because "yyyy" depends on that. Under the invariant culture the "/" and ":" in the format match the literal separators I join with.

Other places have the same culture and subscription problems. The gram weights in the configuration builder should be parsed and formatted with the invariant culture, so the command always carries a decimal point. EndDayHour and EndDayMinute should be padded to two digits each. The Ethernet setup path should remove PosDataReady before adding it, as the connect methods already do. Otherwise every call stacks another handler, which is another source of duplicate callbacks.

The drawer tests should stop setting and restoring DefaultThreadCurrentCulture. Instead they should set the drawer clock to a date that no month-first reading can accept: the 25th of December 2026, 10:30:00. Then INF parsing is exercised under the default culture. The till-total log assertion should use the default culture rather than pt-PT.

A test should also disconnect, wait long enough for the serial workers to end, and reconnect. It should then send one top-up and assert that exactly one DIS: message reaches the callback. The short pause before that check is there so a late duplicate would still be caught.